Each time a HID connection is edited through the info dialog, or a connection box is removed from the panel, the form or control involved is dropped without being released. Repeated add, edit and remove cycles leak window handles and resources. These should be freed promptly.

The edit path builds a FrmHidInfo, shows it with ShowDialog(this), then sets the reference to null. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. The same applies on removal: the entry in checkConn is taken out of panel2.Controls and then dropped from both HidCheckKeyList and the dictionary, but taking a control out of its parent does not dispose it. I call Dispose on the dialog right after ShowDialog returns, and on checkConn[sKey] after panel2.Controls.Remove and before the dictionary entry goes, while I can still reach it.

I prefer this to a using block around the dialog, since it keeps the nearby code unchanged. The dialog sends its result through Common.strReturnOK, not through the form, so disposing first loses nothing. A try/finally would be stronger if ShowDialog throws. Other places that create or drop these controls still need checking. A test should open and close the dialog, and add and remove boxes, several times, and check that the handle count stays the same and the remaining boxes still restack.